Whether a prize counts as "important" for the card in progress is decided by its own walk over the quest cells. The needed-prize pool is built separately by a second walk. The two can drift apart. Both should give one consistent answer about which prizes the current card still needs.

IsImportantPrize looks up the current card in progress through cQuestData and scans its cells. It returns true for a kCTPrizes cell with the same prize id and color that is still locked and for which HasEnoughPrize fails at the cell's quantity. It returns false if the card is missing. cPool.InitializeNeededPool already makes almost the same pass, collecting each missing prize with a requiredCount, but only stores the result in NeededPool. So there are two copies of one rule. I will split that pass into a function that returns the list, and have IsImportantPrize ask whether any entry matches the id and color.

I am reusing the pool's logic instead of keeping this loop. Otherwise the pool would need a second entry point copied from here. One thing still needs a look: I need to confirm that the pool's cell filter and its missing > 0 check agree with the locked check and HasEnoughPrize. I expect they do. A missing card gives an empty list, so the result is still false. Tests should pin down a few cases: a locked, short prize is important; a prize whose count is fully met is not; an unlocked cell is not; a wrong color is not.